In the KPIPlugin calculations, every place that reads the "Vasco" properties holds them in a local named dynProcessPropertyModel2. That name is used both for a process's properties and for a shift model's properties. A reader of the shift-lookup loops sees what looks like process data being compared by ShiftModelID and read for ShiftsPerDay, which is easy to misread when changing the KPI math. Rename these locals so each name says whose properties it holds, process or shift model. No calculation result should change.

Right now each KPI method in the namespace has the same two-step pattern. First it loops over VascoAddIn.ActivePageController.VSM.Processes and calls GetPropertiesByNamespace("Vasco") on each ProcessModel. The result goes into a dynamic local, dynProcessPropertyModel2. From it the method pulls ProductionOperators, LogisticsOperators, UtilisationProcess and ListShiftModel as typed PropertyModel values. Later, for each process index i, it loops over the ShiftModels in currentShiftModels.Value, calls GetPropertiesByNamespace("Vasco") on each one, and puts that result into a local that is also named dynProcessPropertyModel2. It then compares ShiftModelID against shiftsOnProcess[i].Value.SelectedItem.Value and takes ShiftsPerDay from the first match.

The problem is only about naming. The "2" suffix has no clear meaning. Reusing one name for two different kinds of objects hides the fact that the inner loop works on shift-model properties, not process properties. Nothing breaks at runtime. But because the variable is dynamic, the compiler cannot catch a mix-up such as reading ShiftsPerDay from the wrong object. A name that states the source is the only guard a reader has.

I'll rename the process-side local to dynProcessModel and the shift-side local to dynShiftModel in every method where they appear. That is four process loops and four shift-lookup loops, counting the one that already has the "first match wins" comment. Each local is declared inside its own foreach body, so the two names never share a scope and the rename cannot collide with anything. I considered a shared helper that returns the shifts-per-day for a process, since the lookup block is copied almost word for word across methods. That would change structure and is a larger, riskier edit. The rename alone keeps behaviour identical and makes a later extraction easier to review.

Edge cases stay exactly as they are, because only identifiers change. The `as` casts still yield null if a property has a different type, and .Value on that null would still throw. When no shift model matches, noOfShiftsOnThisProcess stays at its default of 1. The break still stops at the first match. The member names used on the dynamic objects (ShiftModelID, ShiftsPerDay, ProductionOperators and so on) must stay spelled exactly as before. They are looked up at runtime, so a typo would only show up as a RuntimeBinderException, not a compile error. I will take care to change only the local name and not the member names.

Nothing outside this file should need touching, because these are method locals. It is still worth searching the project for other copies of dynProcessPropertyModel2, probably in sibling KPI classes, so the naming stays consistent. Those would be a separate edit.

A test should pin down that the KPI values do not change. Build a VSM with a few processes that have known operator counts, utilisation and selected shift models. Add several shift models, including two that share an ID with different ShiftsPerDay. Check that each KPI method returns the same numbers as before and uses the first matching shift model. Also cover a process whose selected shift matches none, so the default of one shift still applies.